Tests that need a specific enemy kind, such as a runner or a caster, currently have no dependable way to get one: they blow up archers in a loop and hope something else spawns. I want a reliable way for tests to reach a round where a given enemy type is alive, so that enemy behaviour can be tested.

Right now the round test at score 2 loops over the live archers, calls Explostion on each, and waits up to 5000 frames for any non-Character enemy to appear. That only proves that something other than an archer turns up. It cannot ask for a CharRun or a MagicControl in particular, and it changes game state in a way that later assertions about enemies would have to work around. What comes at score 2 is random, so the cleanest option is to do what the pause panel does. I wait with Until for a living enemy. If it isn't of type T, I go back through MainMenuState, Play, and AddScore(2), then try again.

I'll put this in the shared Play base class as a generic helper, Enemy<T> with T constrained to CharacterBase, so that the new enemy and combat test files can share it. It is capped at 100 tries and then throws an XunitException naming the type, so a type that never spawns shows up as a clear failure and not a hang. The round test should ask for both CharRun and MagicControl.